When several threads subscribe to or unsubscribe from the connection-state-changed event at the same moment, one handler can silently replace another, so some subscribers never get notified or never get detached. Adding and removing handlers should be reliable under concurrent use.

The event's add and remove accessors read m_OnConnectionStateChangedHandler, build a new delegate with Delegate.Combine or Delegate.Remove, and write it back with no synchronisation. Two threads doing this at once can both read the same old value, and the later write drops the other thread's handler. The Interlocked.CompareExchange on m_isSubscribed keeps Subscribe to a single call, but it does nothing for the delegate field itself. I'll wrap each read-combine-write in lock (this), which serialises the handler updates and matches the usual field-like event pattern. A CompareExchange retry loop on the field would also work, but a lock is shorter and easier to read here. I leave the Subscribe check and GC.KeepAlive as they are.

Whatever raises the event probably reads the field outside the lock. It still needs a look to confirm it copies the field to a local before invoking. A test should have many threads add distinct handlers concurrently, fire the event, and check that every handler runs exactly once. A second test should remove handlers concurrently and check that none of the removed ones run.